When a field variable's lower or upper limit is left as "Program Controlled", the TBIN,BNDS bound written to the solver input comes out wrong whenever the variable's data is in a non-base unit. For example, a temperature table in F with data 68 to 212 should give bounds of 20 and 100 in the solver's unit system, but the bound it writes is not correct. User-entered numeric limits must still be converted from the variable's unit as they are now.

In the bounds code, dMin and dMax come from one of two places. If the qualifier parses as a double, it is a user-typed number in the variable's own unit. If it doesn't, as with "Program Controlled", the value comes from FindMinMax over the material's field variables, and that call already receives this.inputSettings.UnitSystem. After either branch, the code always wraps the value in a Quantity with variable.Unit and calls ConvertToUnitSystem. So a program-derived bound is probably converted a second time. That gives no visible error for unitless variables, or when the variable's unit is already the base unit. For a temperature in F, it turns an already converted 20 into a wrong value.

The smallest fix is to convert only in the branch where the value was parsed, by moving the conversion into an else on each TryParse check for both min and max. I prefer this to stripping conversion out of FindMinMax, because other callers may rely on it returning values in the unit system. It also keeps the conversion tied to the one place where the value really is in the variable's unit. The test should pin this down. A Temperature variable in F with data 68,68,212,212 and both limits Program Controlled should produce "TBIN,BNDS,Temperature,20,100". The existing UF01 bound of 0,100 from typed limits must stay unchanged.